The event handlers in this entity diagram control have confusing names that do not match the controls they serve. The context-menu Edit, Copy, Paste and Delete items and the title label's mouse-down are wired to methods with arbitrary numeric suffixes, or with names that point at the whole control instead of the title label. That makes it hard to tell which menu or label a handler belongs to, and easy to edit the wrong one. Each handler's name should match its control and event, the way the other title-label handlers already do, with no change in behaviour.

Right now the designer-generated wiring sends several events to handlers whose names don't tell me where they come from. `_menuItemEdit.Click` goes to `menuItemEdit_Click2`, although there is no other Edit item. `_menuItemCopy2.Click` goes to `menuItemCopy_Click2` and `_menuItemPaste2.Click` to `menuItemPaste_Click2`, so the "2" sits on the wrong part of the name. `_menuItemDelete2.Click` goes to `menuItemDelete_Click1`, whose "1" suggests the first menu when it actually serves the second. `TitleLabel.MouseDown` goes to `DiagramEntityCtrl_Down`, while the matching `MouseUp` and `MouseMove` handlers on the same label are `labelTitle_MouseUp` and `labelTitle_MouseMove`. The mouse-down handler is what marks this entity as the start of a relationship being drawn, or else begins a move. Its name hides that it belongs to the title label.

The cause is probably handlers added one at a time, with the default name taken or adjusted by hand, so the suffixes collected without any plan. The fix is to rename each handler to follow the pattern the file already uses: the menu item's field name without the leading underscore, or `labelTitle` for the title label, then an underscore, then the event. That gives `menuItemEdit_Click`, `menuItemCopy2_Click`, `menuItemPaste2_Click`, `menuItemDelete2_Click` and `labelTitle_MouseDown`. Each rename has to be made in two places, the method declaration and the `+=` subscription in `InitializeComponent`. The method bodies stay exactly as they are.

I thought about going further. The handler for `_menuItemCopy2` has the same body as the other Copy handler just above it, since both call `_diagramDesignerCtrl.Copy()`. The same holds for the Paste pair and the Delete pair. I could point both menus at one shared handler and delete the duplicates. That would change which methods exist and how the designer wiring looks, and it mixes a cleanup with a rename. I'd rather keep this purely a rename, so it can be checked at a glance and still matches the one-handler-per-item style the form designer expects. `DiagramEntityCtrl_DoubleClick` on `TitleLabel` keeps its name. It is probably shared with the control itself, so renaming it after the label would be misleading.

The main risk is a name collision. Before renaming I need to confirm that no method called `menuItemEdit_Click`, `menuItemCopy2_Click`, `menuItemPaste2_Click`, `menuItemDelete2_Click` or `labelTitle_MouseDown` already exists in the class. This matters most for the handlers around the other Copy, Paste and Delete items, whose names I should read before choosing. A collision with the same signature would fail to compile. That is easy to spot, but the check is cheap to do first.

Beyond this file, the handlers are private, so nothing else should call them directly. I still want to check that nothing finds them by name through reflection or a string, and that no resource or designer file refers to the old names. I expect nothing, and no other file should need to change. If the form designer regenerates `InitializeComponent` later, it will keep the new names because they now match the declarations.

There is no new behaviour to test, so a test should pin down that the behaviour is unchanged. Clicking the second-menu Copy, Paste and Delete items should still call `Copy`, `Paste` and `Delete` on `_diagramDesignerCtrl`. Clicking Edit should still open the designer for `_entity` through `MainForm.SchemaController`. A mouse-down on the title label should still mark the entity as the relationship start while a relationship is being drawn, and otherwise begin a move. A clean build is the main guard that every subscription still points at an existing method.